The weekly calendar view jumps to the wrong week around New Year. When today, or the date being shown, lies in a calendar week that belongs to the neighbouring year (for example, early January days that still count as the last week of the previous year, or late December days already in week 1), the initial view and the next and previous week buttons land on the wrong Monday. Stepping back from week 1 also always lands on week 52, which skips week 53 in years that have one. Week navigation should always move exactly one real week.

Right now the controller pairs the calendar week number from DateTimeUtil.GetCalendarWeek with the plain calendar year of the date: DateTime.Now.Year for the initial view, and the posted Year for next and previous. GetCalendarWeek appears to follow the Monday-based, Thursday-rule numbering, so a date like Friday 1 January can be week 53 of the old year. Passing week 53 together with the new year to GetMondayDateOfWeek asks for a week that does not exist there, and the result is off by a year. The reverse happens in late December when the week is already week 1. On top of that, the previous-week handler hard-codes 52 when it wraps below week 1.

My fix is to derive the year that owns the week and not the calendar year. The week's Thursday decides this. I get there by mapping DayOfWeek to Monday=0 through Sunday=6 with ((int)d.DayOfWeek + 6) % 7, then adding 3 minus that, and taking the Year of the result. I use that year in the initial view. In both step handlers I also overwrite Year with it before working out the week. For wrapping backwards I ask GetCalendarWeek for 28 December of the previous year. That day always falls in the last week, so years with 53 weeks are handled. I keep GetCalendarWeek as the source of the week number, so the two values always agree. I still need to check that GetMondayDateOfWeek reads its year argument as the week-owning year. The existing week-53 rollover in the next-week handler now receives the corrected Year, so it needs a second look.

Tests should cover these cases. Opening the view on 1 January 2021 should start at Monday 28 December 2020. Stepping back from 4 January 2021 should reach 28 December 2020, which is week 53. Stepping forward from 31 December 2024 should land on 6 January 2025. An ordinary mid-year step should still move exactly seven days.